Equipping a soldier that is already equipped adds it to the equipped list a second time. When saved data holds more Using soldiers than the slot limit, the extras are reset to Unlock but stay in the equipped list. Both leave the equipped list wrong. It should hold each soldier at most once and never more than the maximum.

In the equip method, the only guard checks that the soldier is unlocked. Nothing stops a soldier that is already in m_UsingSoliderDataList from being appended again. When the slots are full, that also runs the first-in first-out eviction and drops the soldier at index 0 for no reason. I want an early return when the list already contains the wrapper. That makes re-equipping a no-op, so it does not reorder or evict anything. In the init loop, every Using soldier is added to m_UsingSoliderDataList. Once the count goes past m_MaxEquipCount, hasInit flips and that soldier and each later Using soldier have their saved state set to Unlock. However, the overflowing soldier itself was already added and is never taken out. So the list keeps every Using soldier, over the limit, even though their state now says Unlock.

I'll remove each soldier from the list at the same point where it is set back to Unlock, so the list and the saved state agree. Since the overflowing soldier is both added and removed in the same pass, the list should end at m_MaxEquipCount, and the comment needs updating to match. Tests should check two things. Equipping the same soldier twice must leave the list size and order unchanged. Loading saved data with more Using entries than the limit must give exactly m_MaxEquipCount entries, and the extras must be Unlock. Callers such as UI refresh that count equipped soldiers probably need a look.